Adding a facility currently fails or writes wrong data because the inserts into the facilities and facilityAddress tables no longer match the schema. Facilities are now identified by a GUID and no longer carry a manager column. AddFacility should store new facilities and their addresses correctly again.

AddFacility runs two positional inserts. The first writes FacilityId, FacilityName, DatabasePath, a hard-coded 0 (the comment calls it Offline) and ManagerId into facilities. The second writes FacilityId plus the address fields into facilityAddress. Facilities are now keyed by FacilityGuid, and the facilities table has lost its trailing manager column. Because the inserts have no column lists, they break as soon as the value count or order differs from the table. I'll bind @FacilityGuid in both statements, drop @ManagerId, and keep 0 as the last value. I'll also reword the comment so it no longer names the Offline column. I'm keeping the positional form so the change stays small. Naming the columns explicitly would be sturdier, but I'd first have to confirm the exact column names in the schema.

The address insert binds facility.Address, so the Address object probably has to expose FacilityGuid too, and the model and schema changes still need checking. A test should add a facility and then read back both rows. It should check that the GUID matches in both tables and that the last facilities column is 0.